The contra voucher register has no way to list the contra vouchers of the current branch over a date range. Users need to be able to pick a from and to date, narrow the list to a single bank or see all banks, and choose whether optional vouchers appear. This lets them review and reopen contra entries the way they already do for other voucher types, without digging through them one by one.

The data-access class for contra vouchers already has fill methods returning DataTables and a ContraMasterView that loads one master by id, but nothing feeds a register grid by date range. I plan to add a method in the same style as the neighbouring ones. It opens sqlcon if it is closed, calls a stored procedure through a SqlDataAdapter, fills a DataTable, shows any error through DravitroMessage, and closes the connection in finally. That way a failure hands the register an empty table and not an exception. The procedure, ContraRegisterFill, takes @fromDate, @toDate, @optional, @ledgerId and @branchId. I take the branch from PublicVariables._branchId rather than asking the caller, so the register can only show the session branch.

An empty ledger id has to mean every bank. That convention lives in the stored procedure, so I need to confirm the procedure exists, or create it, and that it treats an empty string as no filter. Both date parameters are passed as DateTime, so I should also check whether the procedure includes vouchers dated on the last day. The register form then needs to call this method. A test should check that rows come back only for the session branch and the date range. It should also check that an empty ledger id returns every bank, a specific id only that bank's contras, and that the optional flag is respected.